When editing an item in the list, clearing the limit, received or returned date fields does not clear the stored date. The row keeps the old value. A cleared date field should leave that date empty on the edited item, so users can remove a wrong date.

In the edit branch, the code copies the form values into `DtItens.DefaultView[rowEdit].Row`. For each of `dt_limiteEntrega`, `dt_recebimento` and `dt_devolucao`, it writes a parsed `DateTime` only when the masked field is non-empty after `RemoveMask()`. When the field is empty, nothing is written, so the value already in the row survives. The user sees a blank field in the form, but the grid and the saved data still hold the old date.

The fix is an else branch for each of the three columns that sets the column to `DBNull.Value`. This matches how an empty date is probably stored for new rows, and it keeps the existing parse path unchanged. The three columns need to allow nulls, which I should check in the table definition. A test should edit an item that has all three dates and clear each field. After `AcceptChanges`, each column should be DBNull, while the filled fields still parse as before.